Inside the FlexCel.XlsAdapter namespace, the bare type name HttpEndSend in this node-dispatching class is ambiguous or resolves to the wrong type. The code should always refer to the FlexCel.Core HttpEndSend type, so the build is correct and overriders get the intended parameter type.

The class switches on LeafCmplx80 values. For ExpiryDate, FirstPrimitive and AllNodes it casts Node to HttpEndSend and passes it to the abstract Activate method, whose parameter is also declared as plain HttpEndSend. Inside the FlexCel.XlsAdapter namespace that short name is probably ambiguous or resolves to a type other than the one in FlexCel.Core. The likely cause is a second HttpEndSend reachable from this namespace, or two using directives that both bring one in. The result is a compile error or a cast to the wrong type.

I qualify both the cast and the abstract signature as FlexCel.Core.HttpEndSend. This is narrower than adding a using alias or renaming a type, which would affect other references in the file or the project. The two places have to stay matched, because the cast must yield exactly the parameter type. Every override of Activate in derived classes still needs a look, since each must name the same type. A build, plus a test that sends each of the three cases through Activate, pins this down.